In the two soccer modes the pre-spawn player alert shows the wrong icon: Goal Foot Soccer shows the head icon and Goal Head Soccer shows the foot icon. The UI alert handler also needs to respond to the correct spawn-alert event types, the player-effect alert and the pre-effect alert, so each alert appears when its event is raised. Players rely on the icon to know which body part scores.

The event handler switches on dralaLioEvent.EventType and handles two alert cases. The first reads a player index, position, rotation and override flag. The second reads a position, a float, and an override flag, converts the position to screen space, then calls SpawnPlayerAlert with a boolean chosen by game mode. Today that boolean is false for GoalFootSoccer and true for GoalHeadSoccer. The nearby comment says false means foot and true means head, which matches the code but is backwards: SpawnPlayerAlert probably uses true for the foot icon. That is why each mode shows the other mode's icon. I will swap the two booleans and correct the comment so it says true means foot and false means head. Correcting only the comment is not enough, because that just describes the wrong behaviour. I should still check the inside of SpawnPlayerAlert to confirm which branch draws which sprite.

The case labels also need to match the event types the senders raise: SpawnAlertPlayerEffect for the indexed player alert and SpawnAlertPreEffect for the position-only one. Each payload's casts must stay in the same order as what its sender packs, or they will throw, so I need to check the senders for both names. Other game modes still fall through both branches and show no alert. A test should raise the pre-effect event in each soccer mode and confirm which icon appears.